When a scripted test run sends the debug console a line with a bad argument, such as "max fps abc", the exception escapes the command runner and the whole run stops. In the game, a bad line typed into the console only gets logged and play goes on. Scripted runs should behave the same way, so a typo cannot abort a test.

In Program's "console" command, the runner enables Rennotra.Console, calls Console.instance.Submit with the argument, disables the console again, and steps a frame. Submit passes on whatever the parsed command throws. For "max fps abc" that is probably a FormatException from parsing the number. Nothing catches it there, so it unwinds the launch loop. The console is then also left enabled and the frame step is skipped. The console's own input event probably already logs such exceptions. I will make the scripted path match it by wrapping Submit in a try/catch that hands the exception to Debug.LogException. Putting the catch inside Submit would also work, but that would change the method's contract for every caller. Catching at the script runner keeps the fix local, and it means the later steps, switching the console off and calling Host.Step(Frame), still run.

In the MenuTests console test I'll send "console max fps abc" after the restart/wait sequence and before "console exit". The test should check that the echoed "> max fps abc" is followed by "Exception: System.FormatException". It should also check that the output still ends with the exit line and "Quitting the game...", which proves the run carried on.